The shared workflow-command enums no longer cover what the machine and the UI need to talk about. The strip, rabbet and plan-process views must react to workflow states such as a cut having started, a rabbet cut running, remainder and length-axis steps, jig-saw and packing-layer/side cuts. The cut type and plate-mode sets are missing end-of-plate, waste, remainder and scoring variants. Because of this, callers cannot express or match these states. The enums should cover the full set of states, cut types and modes, and every value that exists today must keep its current number.

The file holds several enums in the WFCommands interface namespace. The first one ends at ProgramCancel; it is probably the CutMode that the views switch on. CutType numbers its members explicitly up to PreLastCut = 5 and LastCutWithScratch = 6. A third enum, whose name I need to confirm, runs from TensionFree = 1 to ScratchEndSequence = 4. Callers now compare against values such as CutMode.Started, CutMode.Cutting and CutMode.RabbetCutting. The first enum lacks most of these states, so it is too small for what the workflow reports.

I will append the new members at the end of each enum and not insert them between existing ones. These values probably reach the controller or get stored as integers, so their ordinals count. Appending keeps every existing member's number unchanged. The new CutType members get no explicit numbers, so they continue implicitly after 6. In the third enum the new entries start right after ScratchEndSequence = 4, which needs a trailing comma. Giving explicit numbers would also work, but the implicit run keeps the order readable and still matches the existing numbering. I keep the pattern of a Description attribute equal to the member name in the first two enums. Any lookup by description then works the same way for old and new values.

The odd spelling of PckLayerCutfinsihed needs a check. The name and its Description string agree, but I should confirm what text the workflow side actually sends before settling on it. Some names repeat across enums, for example LastCut, LastFinished and FinishedAfterCutByLength. That is fine because each enum has its own scope, but at call sites I must qualify them with the correct enum. Other files also refer to Warehouse, SawAxisData, CutoutMode and ParamSelection values. Those enums probably live elsewhere and still need a look so the whole solution compiles. Any switch statements over these enums may also need new cases or a sensible default.

A test should fix the numeric value of every existing member, so that ProgramCancel, LastCutWithScratch = 6 and ScratchEndSequence = 4 stay put. It should also check the ordinals the new members receive, starting at 7 in CutType and at 5 in the third enum. Finally, each new CutMode and CutType member's Description should match its name.